When an evaluating-strategy condition picks a branch, the elements inside it do not come through intact. An attribute value containing & or ' breaks re-parsing, and element text can be lost. A lookup such as server or server/@url under a chosen branch should return the same text and decoded attribute value as unconditional XML.

The evaluator parses each variant, takes document.FirstChild, and treats it as a leaf only when HasChildNodes is false. A node whose only children are text, such as server containing beta.test, therefore counts as non-leaf and goes down the evaluation path, where its text probably does not survive. When the evaluator rebuilds the chosen elements as a string, it writes each attribute.Value raw inside single quotes. A URL that holds an ampersand comes out unescaped, and the rebuilt XML does not parse again. I will change the leaf check to "no element children" (SelectSingleNode("*") == null), so text-only nodes return InnerXml as is. I will also escape attribute values with SecurityElement.Escape. That is simpler than moving to an XmlWriter and keeps the existing builder.

The test should nest a non-matching if (retail) inside the matching beta branch, next to a server element that has both text and an &amp; attribute. It should then check that the text is beta.test and that server/@url returns the decoded https://b.test/?a=1&b=2.